FilterEditFrmNew reaches several of its controls through getter-style methods such as GetSpinBox2(), GetTitleLabel(), GetValueComboBox() and GetNameComboBox(). Other parts of the same form already use the controls directly, such as StatusLabel, HintLabel and FirstRadioButton, so the class mixes two styles. One partial file even touches the same label both ways. This makes the value-loading and defaults code harder to read, and a reader cannot tell whether the accessor does anything extra. The form should reach these controls one way, as plain properties, across all its partial files, with no change in behaviour.

In this partial file, InitializeDefaults sets the column spinner to 4 through GetSpinBox2() and reads it back the same way to set the column count of the values list. The value-loading routine uses GetTitleLabel() to hide the title label and, later, to show it when a stored value is missing from the data. It clears and fills the value and name combo boxes through GetValueComboBox() and GetNameComboBox(). These calls appear in both the numeric and the string branches. Elsewhere in the class the same controls are already reached as properties, for example StatusLabel, HintLabel and FirstRadioButton. One of the other partial files even sets GetStatusLabel.Text and StatusLabel.Text a few lines apart. Having two routes to one control is the problem.

I will move these call sites to the property form: SpinBox2, TitleLabel, ValueComboBox and NameComboBox. The same sweep covers the sibling partial files. That includes replacing SetItemListBox(...) with a plain assignment to ItemListBox, and the Get-prefixed buttons used in the Select Case name matching. Before relying on this, I need to check that each Get accessor just returns its backing control, with no lazy creation or other side effect. If one does more, switching to the property would quietly drop that work.

I am leaving CheckedItemsList() alone in this pass. It is called with no argument as a getter, and InitializeDefaults also calls it with a CheckedListBox argument as a setter. That overload shape does not map onto a simple property read, so converting it belongs in a separate step. The ItemListBox assignment needs care too. If that member is a WithEvents field, assigning it rewires handlers. Here the same instance is assigned back, but it still needs a look. The cast to RenlevoControls.ListBoxNC still throws for any other list type, as before. Once no callers remain, the old Get and Set methods can probably be removed. I should search the whole project for remaining uses before deleting them.

A test should pin down the observable behaviour. After initialization the spinner reads 4 and the values list has that column count. Loading a range-type source fills ValueComboBox and NameComboBox with identical formatted entries and stops before the checked list is filled. Loading a list whose stored values are missing from the data shows the title label and appends the one-character marker to those entries. Clicking each renamed button still dispatches to the correct branch by name.